The popup window code qualifies member access with a redundant `this.` prefix, which clashes with the project's preferred style and triggers style-analyzer noise. The members should read unqualified, matching the rest of the codebase, with no change in behaviour.

In this popup class, the constructor subscribes `SavingWindow_Loaded` to `Loaded`. The `PopupText` property wraps `GetValue`/`SetValue` on `PopupTextProperty`. The handler unsubscribes itself, awaits the stored `task`, then closes the dialog through `DialogHost.CloseDialogCommand`. The instance-member references among these are written as `this.Member`. None of them is ambiguous, so the qualifier adds nothing. It probably comes from an older style rule that the project no longer follows.

I drop the qualifier everywhere except the constructor assignment `this.task = task`. There the parameter shadows the field, so `this.` is required. I also keep `this` as the argument to `Execute`, because there it is a value and not a qualifier. The other files changing alongside likely get the same cleanup, and they still need a look for the same shadowing cases. Behaviour stays identical, so no new test is needed beyond making sure the build and any existing tests still pass.